The default login script now sends the hero's name as a zero-terminated String instead of StringNoZero. The union tests break: their level override no longer matches the script, and the avatar-name check still expects "[-]" right after "Hero". Both must work with the new name.

DefaultAtLevel rewrites the default script with a regex anchored on "StringNoZero:\S+ \\\n\tByte:" and swaps in the wanted level. Now that the name field is written as String, that anchor finds nothing. Regex.Replace does not fail on a miss. It quietly returns the script unchanged, so a union test asking for a low level would run at the default level and pass or fail for the wrong reason. I am changing the anchor to "String:" and keeping the same capture-and-append of the level. The \S+ still covers the name token, so I do not need to spell out the zero there.

InTheCity waits for "[feffd2]Hero[-]". With the name now carrying its trailing zero, the label text probably has that zero between "Hero" and "[-]". I could put \0 into the expected string, as the story test does for the talk line. For this check, though, matching just the prefix "[feffd2]Hero" is enough and does not depend on how the zero is shown.

The same two edits are needed in the PvP, rank, hall-of-fame, login, task, story and achievement tests. Each has its own copy of the wait or the regex.

A test should confirm that the level override really takes effect, for example that the city shows the requested level and not the default. A silent regex miss is exactly what broke here.